The test groups panel does nothing useful. Saving a test writes no file. Creating a group does not offer that group in the group list. Loading a test does not fill in the parameters. Running the checked tests produces nothing. A run also leaves no record of the settings that produced each script. I want "Сохранить тест" to store the query and its settings in the chosen group. "Передать в параметры" should restore those settings into the fields. "Запустить выбранные тесты" should run every checked test exactly as it was saved. A test should be reusable without retyping its parameters.

Today btnSave_Click only calls FilterAll and writes nothing. btnLoad_Click resolves cmbGroups.Text to a full path and throws the result away. btnRun_Click clears the values and stops. AddCfg is an empty static method, so a run leaves no settings beside its scripts. btnCreateGroup_Click makes the directory but never adds the group to cmbGroups, so a new group cannot be chosen afterwards.

I'll treat a test as two files with the same base name from getPath(): the .sql holds the query FilterAll builds, and the .cfg holds the serialized settings. setTest gathers those settings from the fields, JavaScriptSerializer turns them into JSON, and createJSON writes it. AddCfg has to become an instance method because setTest reads the form's fields. It writes the same kind of .cfg beside each script, named after it, with an empty group. Loading is then just loadTestFile on the chosen test's .cfg. For running, I'll reuse btnTestRun_Click instead of duplicating its logic. For each path from checkedTests, I load the .cfg by swapping the extension and then run it as the "Запустить" button would. That keeps one code path for producing scripts.

A few edge cases matter. The group entry "ini\G" is added to cmbGroups only when the directory is newly created, so an existing folder is not listed twice. createJSON overwrites, so saving again replaces the old test. The test should run once, save as "t1" into a new group, and check the tree lists only t1.sql. It should then clear and load, checking that name, the MC3D choice and the union base come back. Finally, after deleting the scripts, it should run the checked test and require identical .cmd files.